On Android devices older than API 24, the connectivity check can crash with a null reference when the device has no mobile radio or no Wi-Fi hardware. The check should just report whether a connected mobile or Wi-Fi network exists. It should not throw on devices that lack one of these network types.

Below API 24, the connectivity helper asks `connectivityManager.GetNetworkInfo` for the Mobile type and then the Wifi type. It calls `GetState()` on each result and compares it to `NetworkInfo.State.Connected`. `GetNetworkInfo` returns null when the device does not support that network type, as on a Wi-Fi-only tablet with no mobile data. In that case `GetState()` throws a NullReferenceException instead of the check falling through to the Wi-Fi test.

I'll use the null-conditional operator on both calls. A missing network type then yields null, and null compares unequal to Connected, so that type simply doesn't count. Both operands of the `||` stay intact. Pulling each NetworkInfo into a local and null-checking it would also work, but it is more code for the same result. The API 24+ branch is unaffected. A test should pin down three cases: a null Mobile result with connected Wi-Fi returns true, both null returns false, and both present and disconnected returns false.